Explosions misbehave at the edge of their range. A collider whose pivot lies beyond explosionRange takes negative damage, which heals it, and its rigidbody is pulled toward the blast instead of pushed away. Objects past the range should simply be unaffected by both damage and impulse.

Explosion scales both hp.TakeDamage and rb.AddForce by the linear factor 1 - distance / explosionRange. Distance is measured to the transform's pivot, but the colliders come from an overlap around the blast. A collider can therefore reach into the area while its pivot sits past explosionRange. The factor then goes negative, so the damage turns into healing and the normalized direction is reversed into a pull. The comment even says such a collider "gets a negative amount". I clamp the factor at zero with Mathf.Max in both places, which keeps the falloff unchanged inside the range. I am not switching to the closest point on the collider, because that would change the falloff for everything else. With the clamp, TakeDamage may now be called with 0, and that probably needs a check in the health code.

MissileScript applies the same falloff to its impulse, so it needs the same clamp. I am leaving the per-collider repeat push alone. A test should pin down three things. An object at half range gets half the damage. An object whose pivot is beyond range takes no damage and gets no force. Nothing ever receives a negative amount.